The home page's pull-to-refresh is fragile. If any call inside the refresh throws, the spinner never stops and the page can't be refreshed again. A catalog row with an event whose tariff can't be found can take the whole app down, and the price lookup blocks while it waits. Some view changes are made off the UI thread. Each refresh adds another tap handler to the "next event" box, so one tap opens the event page several times. Refresh should always finish cleanly, and a bad row should affect only that row.

Right now the refresh method sets IsRefreshing to true, runs a long chain of awaited client calls and layout building, and sets IsRefreshing to false only as its last statement. Any exception along the way skips that reset, so the spinner stays on and the page won't accept another refresh. I'll wrap the whole body in try/finally so IsRefreshing is cleared on every path. I'm not adding a catch here. Swallowing errors at this level would hide real failures, and all I need is for the refresh state to recover.

The catalog rows are built by CaricaEventiSuScroll, which is async void. An exception inside an async void method goes straight to the synchronization context, and that can end the process. Inside it, the price comes from ClientGlobale.GetTariffa, which is not awaited. The code then checks whether the returned Task is null, which it never is, and reads TariffaInfo.Result.Importo. That blocks the calling thread until the request finishes. If the tariff doesn't exist, the lookup probably returns null, and reading Importo on null throws inside the async void method. So I'll await GetTariffa, test the awaited result against null, and read Importo directly. A missing tariff then just means no price on that tile. The same pattern is in the other page that builds on-demand rows, and it needs the same fix.

I'll change CaricaEventiSuScroll to async Task and call it with a discard. The design stays fire-and-forget on purpose: the label and the scroll view are queued first, and the tiles fill in later. A faulting Task that nobody observes is contained to that row and doesn't tear down the app. Awaiting each row inside the loop would serialize the category loading, and I don't want that. I'll rewrite the doc comment to describe the new contract instead of the old async void excuse.

Several property writes happen off the UI thread after awaits: the Errore banner visibility and IconaLive/IconaPlay visibility, both on the cover path and in the branch that stops a live stream. I'll move them into Device.BeginInvokeOnMainThread. For the banner, I'll read ApiRestClient.isInternetFault into a local first so the value doesn't change under the queued lambda. It still reflects earlier requests, not this refresh, as the existing comment says. In the live-stopping branch, the icon changes go into the block that already runs on the main thread.

The next-event box gets a new TapGestureRecognizer on every refresh where a live stream has just stopped. The handlers stack up, so one tap pushes SchedaEvento several times. The handler pushes a page for eventoNext, so I'll attach it only when SlEventoNext has no recognizers yet, the same way the cover works. I still need to check that eventoNext is a field and not a captured local, so the single handler opens the current event and not the first one.

Tests should pin down a catalog where an on-demand event has an IDTARIFFA with no matching tariff, plus a category holding a bare event. Startup must still list the ordinary rows, and tapping On Demand must still show every category. The catalog test also drops an entry from the live data, which probably exercises a path that used to throw before IsRefreshing was reset. A second refresh afterwards would be worth checking too. Other work going in alongside this, such as clearing the stored password at login, has its own test expectations updated.